The RobotPhysicsTweaks component is hard to read. It has a throwaway local named `vector3` in `Reset` and another in the gizmo drawing, and a redundant `(object)` cast on the log message in `Awake`. The code should be tidied so it reads like hand-written, maintainable code. Behaviour in the editor and at runtime must stay exactly the same.

In `Reset`, the script converts the center of the bounds from `RobotControl.CalculateBounds()` into local space, stores it in a local called `vector3`, and then assigns that to `centerOfMass`. The temporary adds nothing, so I assign the `InverseTransformPoint` result to the field directly. In `Awake`, the string concatenation is cast to `object` before it goes to `Debug.Log`. That cast is noise because a string already converts to `object`, so I drop it. The call resolves the same way and the message text stays identical.

The gizmo method picks the serialized `centerOfMass` in edit mode and the rigidbody's value while playing, and keeps it in another `vector3`. I keep that local because it is used in the `DrawCube` expression, but I rename it to `center` so its purpose is clear. None of this changes logic, bounds, colors or sizes. No other code needs to change. There is nothing new to test beyond checking that the gizmo and the logged message look the same as before.